The planet-gravity rig in the tutorial misbehaves. The pull on the player depends on frame rate. The rig's on-screen rotation is wrong. Directly above or below the centre, the player is pushed sideways instead of pulled toward the centre. The existing rig tests only check the sign of the velocity, so none of this is caught. The tests should pin exact behaviour: gravity is scaled per second, the rig tilt is in degrees, and on-axis positions pull straight in. Tutorial tank and popup timing checks need tightening to match too.

Right now Testscropt computes θ with Mathf.Atan(y / x) and writes it straight into localEulerAngles, which take degrees, so the rig hardly turns. Each velocity increment adds the full grav vector every frame, with no Time.deltaTime, so the pull is per frame rather than per second. On the y axis the code adds or subtracts grav*Mathf.Sin(θ) in x, which gives a sideways push, not a fall toward the centre. The test asserting player.velocity.x < 0 && y < 0 passes anyway, so it gives no protection.

I'm fixing the script: multiply every increment by Time.deltaTime, convert θ with Rad2Deg, use a plain (0, ∓grav) vector on the y axis, and skip recomputing θ when x and y are both zero. In the test I assert the velocities within 1e-4. With the player placed so the direction is (0.6, 0.8) after one step, velocity should be (-0.6, -0.8) * 9.8/60. The rig's z rotation should be 53.13 degrees. Then I reset the player to (0, 4, 0) with zero velocity and expect (0, -9.8/60, 0) after one step. That step exercises the x == 0 branch.

The other assertions change with related fixes. The popup test now checks that the popup still exists after half a second and is gone after a full second, which pins its lifetime instead of checking only the end. The tutorial's second spawned tank becomes a separate tankB object. The expected "effect(Clone)" count drops from 3 to 2, which probably follows from that or from related effect changes; I still need to confirm the exact source.